In the level skeleton, a goat on a geyser ride can miss the ceiling when its collider has been moved back through the level (MainChar.moveColliderBack), because the ceiling box is only 400 deep in z. The ride should always end on the ceiling, whatever the goat's collider depth.

Every box the skeleton builds through box() is given a fixed depth of 400 on z. The ceiling's face sits at y -35, and its height of 400 is there because a geyser ride steps 38 a frame and must not tunnel through. The trouble is the depth. When MainChar.moveColliderBack pushes a goat's collider back along z, it probably ends up outside the ceiling's 400-deep span. Then the ride never hits the ceiling and the goat keeps rising. I still need to check how far back moveColliderBack actually moves it.

Rather than hard-code a larger depth for every box, I'll give box() an optional depth parameter that defaults to 400. The floor and walls keep their current size, and only the ceiling gets 1200. I'll also rewrite the ceiling's comment to explain both its thickness and its depth. A test should pin down that a goat with its collider moved back still stops at the ceiling at the end of a geyser ride.